Battle code compares and sets object facing through several different direction enums: a bare eBattleObjectDir, eDir, eDirection, eDirType, DBApp.eDirection and GameDefine.eHorizontalDir. These do not line up with the type that Dir actually has. Every facing check and assignment should use the one enum declared on BattleObject, so that the project compiles and facing logic is consistent.

In PsychicsJoshuaB, SetLookDir assigns Dir from the bare name eBattleObjectDir, choosing RIGHT when the target's x is greater than ScreenPosition.x and LEFT otherwise. The sprite update then rotates JoshuaSprite 180 degrees about Y whenever Dir is not RIGHT. Dir is typed as BattleObject.eBattleObjectDir. The bare name probably does not resolve from this class, or resolves to some other type, so the assignments and the comparison fail to compile or mismatch.

I'll qualify both the assignments and the comparison as BattleObject.eBattleObjectDir, with the same members and the same conditions, so Joshua's behaviour stays unchanged. Adding a using alias would only hide the problem in this one file, and the other battle files (BattleDamage, ShockWave, AttachEffect, PsychicsShikiBat and others) are moving to the same qualified name anyway. One test should check that a target to the right leaves no rotation, and that a target at or left of ScreenPosition.x gives a 180-degree rotation.